While a recorder is being asked for its IDs, the bus scan can hang for good. If the reply has arrived but reading it from the port fails, or the read comes back empty, the scan thread keeps waiting and never moves on to the next address. Every way the ID read can end, including a failed read, should let the scan continue.

The scan thread writes the ID request, starts a thread on ReceiveExtraDataManager and blocks on WaitExtraData.WaitOne(). The reader sets the event after the third timeout and on a normal or exception reply. It does not set it when the branch it checks is not taken, and its catch block swallows the exception without setting it, so a port error leaves the scan blocked. There is also an ordering problem: the thread starts before WaitExtraData is created, so an early Set can be lost or hit a missing event. I'll set the event in the missing else branch and in the catch. I'll also create the event before starting the thread, and close it after WaitOne returns, since the Set is the reader's last use of it.

For the test I'll build a TPlayAndPlay without its constructor. Through reflection I give it an unopened SerialPort, ReceiveData set to true and a fresh event. Then I call ReceiveExtraDataManager directly. Reading a closed port should throw, which probably drives the catch path. The test asserts the event is signalled without waiting.